The test that tries to save a new credit-expert classification without filling anything in is unreliable. It compares the total row count of lealtad.clasificaciones_clientes before and after the save, so any other test writing to that table breaks it. It should check only that no blank entry gets stored.

Right now the test reads count(*) from lealtad.clasificaciones_clientes, opens frmMantEscalaClasificacionExpertoCredito, clicks cmdAgregar_Click and then cmdGuardar_Click, expects a message starting with "Advertencia", and asserts that the count is unchanged. That last check covers the whole table. If other tests insert or delete classifications, probably in parallel or on shared data, the count moves for reasons that have nothing to do with this form, and the test fails even though the form behaved correctly.

I'm dropping the before snapshot and instead asserting that no row has a description where trim(descripcion) = ''. That states the real rule, which is that a blank classification must never be persisted, and it no longer depends on what other tests do. Two caveats remain. It assumes the seed data never contains a blank description. It also does not catch a NULL descripcion, because trim of NULL is not equal to ''. Whether the form could write a NULL still needs a look. The warning assertion stays as it is, and no other code changes.